The project manager code has dead locals that hurt readability and trigger compiler warnings. Examples are a `List<AutogenProperty>` in `AddProjectDrawingAutogenMetadata` and several `List<FileNameFormat>` locals in the file-name-format methods, none of them ever used. There is also a needless temporary when reading a tag value. The cleanup should not change behaviour.

In `AddProjectDrawingAutogenMetadata` a `List<AutogenProperty>` is allocated right after `assertLatestXmlState()`. As far as I can tell it is never read or filled, so it is dead code. The file-name-format methods follow the same pattern. Each one builds a `List<FileNameFormat>` after `GetPnPDatabase()` and then returns early if `TB_FNF` is missing. In the duplicate-tag loop, `tcRow[columnName]` is stored in an `object` local that exists only to call `ToString()` two lines later. None of these locals does anything except cost an allocation and clutter the code.

I'll delete the unused lists and read the tag value inline as `tcRow[columnName].ToString()`. Inlining keeps the same call, and a null cell still throws exactly as before, so nothing changes there. Before removing each list I still need to check that no later code in the same method refers to `list`. There is nothing new to test, so the existing tests for tag duplicate detection and the file-name-format methods should pass unchanged.